The toolbar setup in RFPWindow, and the same pattern in several other windows, assigns the result of reading the menu's "Toolbar" instance variable straight to the window's ToolBar property. That generic value has no typed conversion to a toolbar, so these windows probably fail to compile or risk a bad conversion. The ToolBar property should receive a properly typed toolbar everywhere this pattern appears.

In RFPWindow the toolbar is built as a _ToolbarWithIcons and stored on the menu with IVarPut under "Toolbar". It is then read back with IVarGet and assigned to ToolBar. IVarGet returns an untyped value, while ToolBar expects a Vulcan.VO.ToolBar. Without a typed conversion, the assignment most likely depends on implicit usual-to-object handling that either does not compile or is not checked. Adding an explicit (Vulcan.VO.ToolBar) cast states the intended type at the one place the value enters the window.

I keep the IVarPut/IVarGet round trip rather than assigning oTB directly. Most of the other windows follow the same store-then-read pattern, and the menu stays the source of truth. The same cast goes into every sibling window using this pattern, including the one that assigns the result of IVarPut itself. A test should check that ToolBar is the same _ToolbarWithIcons instance that was stored on the menu.